The text-composing routines on the `compose` object are being changed to take their results by reference instead of as out-only parameters. The table-drawing code that calls them must match, so the project builds and the composed font height, width rate and text lines still come back.

The table code calls `compose.ComosingHorizontalAndVertical` for the fitted font height, font rate and text lines. It calls `compose.ComosingVertical` for the vertical line list, passing `m_TextSize * m_DrawingScale`, `m_TextWidthScale` and `m_TableInfos.HMargin`. Both calls use `out`, yet each caller already initialises its variables: heights and rates to 0, and `textList` to a new empty list. With `out`, those initial values are thrown away. Since the composing methods are moving to `ref`, every call site has to say `ref` or it will not compile. The variables are definitely assigned before the call, so `ref` works at both call sites without restructuring. I am not adding wrapper overloads that keep `out`.

With `ref`, a composing method that does not assign a result leaves the caller's initial value in place. For example, `textList` could stay an empty list. The following `height / textList.Count` would then divide by zero. I should check whether both methods always fill the list. Other callers of these methods probably need the same update. A test should confirm that the composed list and sizes still reach the drawing code, and that the 0.85 reduction is still applied to `newFontHeight`.